Across the data-collection code, writing files means spelling out `System.IO.File` in full every time. That makes these calls noisy and unlike the rest of the code. Call sites should be able to write plain `File` and still reach `System.IO.File` without any doubt about which type it is.

In EcsRequestLog the code writes requests.log by calling `System.IO.File.WriteAllTextAsync` with the full name. The same pattern appears in the other ECS, PowerMax Live and VMware writers. The full name is probably there because a bare `File` does not resolve cleanly in these namespaces. Something visible in the TeldeVia.DataCollection namespaces, perhaps a type or namespace named `File`, may be taking precedence. That still needs a look. Adding a plain `using System.IO;` would not fix that, because names in the enclosing namespaces take priority over it.

So I put `using File = System.IO.File;` inside each namespace, right after the namespace declaration. An alias declared there wins over outer names, and every call site can say `File.WriteAllTextAsync`. Behaviour does not change. The path, the content and the overwrite of requests.log stay exactly as they are. No new test is needed. The build passing, plus the existing writer tests, covers it.